In the value types, comparison and arithmetic code uses a local named `dw`. Examples are the DoubleArray comparison and TimeSpan addition. The name says nothing about what the variable holds, so the logic is harder to read and review. I want descriptive local names, and behaviour must stay exactly the same.

In DoubleArray's comparison method, the other operand's array goes into a local called `dw`. If obj is another DoubleArray, that array is its `val`; otherwise it is obj cast to double[]. The method returns 1 when that array is null or its Length differs from `val.Length`. It then walks the elements and returns 1 on the first element where `!=` holds, which means NaN never compares equal. The name `dw` is unclear and hides that this is the other side's array. I'll rename it to `otherVal` so it reads naturally beside `val`.

The same cryptic name appears in TimeSpan's addition, where it holds the TimeSpan being added. It becomes `span` there. This is a pure local rename. Each null check, length check, NaN comment and the OverflowException note stays as it is. Existing comparison and addition tests should still pass unchanged, and I'll search the rest of the values code for other `dw` locals.